When a non-creep unit uses the enchant friendship skill, nothing gets enchanted. The code gathers the candidate allies but never picks one as the target. Non-creep casters should enchant one of their eligible allies, chosen so the choice stays reproducible, the same way other seeded randomness behaves.

In the non-creep branch of EnchantFS, the loop over targets collects eligible units into userUnits, but enchantTarget is never assigned afterward, so the skill casts on nothing. The existing comment even says so. The loop also has a wrong guard: it tests targets != null instead of targets[j] != null. The array itself is already being indexed, so that check is always true there. A null slot then only gets through because it doesn't equal this._unitEntity. I'll fix the guard to check the element, so nulls are skipped before any comparison.

After the loop, I'll pick one entry with this._random.Range(0, userUnits.Count). I use the skill's seeded generator instead of a global random so the outcome stays reproducible. I'm probably relying on Range excluding its upper bound, and I should confirm that. If the list is empty, there's nothing to pick, so enchantTarget stays as it was. I'll also update the comment. A test should give a non-creep caster with allies a non-null target drawn from userUnits, exclude nulls, and make the same seed yield the same pick.